The enum that tells which kind of PDF object a value is (dictionary, array, stream, indirect stream, reference, name, string, stream dictionary) is called `CodeFlags`. The name says nothing about PDF objects and hints at bit flags, so code that branches on `PdfObjectType` is hard to read. This applies to the validation-information mapping, stream extraction, image decoding and template page output. The type should get a name that says it is the kind of a PDF object, and every caller should use it. Behaviour must not change: each check should accept and reject exactly the same objects as before.

Today this file reads `PdfObjectType` and compares it with `CodeFlags` members at every branch. Each resolved validation entry is mapped only when it is a `Dictionary`. The stream helper accepts a single `Stream` or an `Array` whose `Stream` items it reads, and silently drops every other item. `ReadStream` goes on only when the resolved object is an `IndirectStream`. The logic is fine. The problem is the name: `CodeFlags` reads like a set of bit flags, when it names one object kind, and a reader has to check each time what it means.

I will rename the enum to `PdfObjectKind` and keep the member names (`Dictionary`, `Array`, `Stream`, `IndirectStream`, `Reference`, `Name`, `String`, `StreamDictionary`) exactly as they are. That way every comparison changes only its qualifier. I could add a `using` alias per file, or keep the old type next to the new one, but that would leave two names for one concept. Those callers are my own code (image decoding, report rendering, the codecs), so updating them directly is cleaner. I will leave the member values alone, since something may persist or compare them numerically; that still needs a look.

The change has to be purely mechanical. The null checks before each comparison stay, as do the casts to `PdfDictionary`, `PdfArray` and `IndirectReference`, and the split between `Stream` for array items and `IndirectStream` after resolving. Every file that names `CodeFlags`, with or without the `PdfMerging.` prefix, must be updated. The compiler will catch any I miss, but I should also search strings and comments for the old name. The existing tests should pass without edits. It is worth pinning down that a single stream and an array of streams both still produce the byte list, that non-stream array items are still skipped, and that a non-dictionary validation object still leaves the validation information null.